Some of the level controller code is hard to read, and one variable name says the wrong thing. In GetLength the start and finish objects sit in two-letter locals that are easy to mix up. In the checkpoint sorting routine, the index named as the "first" of a line is really the last checkpoint sharing that line number. The swaps also carry casts that add nothing. I want names that say what they hold and the noise gone, with sorting and length results exactly as they are now.

GetLength fetches the start and finish objects, returns -1 if either is null, and otherwise returns the Vector3 distance between their positions. The logic is fine, but the locals are called go and gf. "go" reads like the usual shorthand for any GameObject and does not say it is the start. I will name them startObject and finishObject. The null check, the -1 return and the distance stay exactly the same.

The bigger readability problem is in the checkpoint sort. After the checkpoints are ordered by line number, the loop finds the run of entries that share lineNums[i]. It begins one past i, moves forward while the line number still matches and the index is below unsortedChecks.Count, then steps back one. So the variable ends up on the last index of the current line, not the first. Everything after that uses it that way: the bounds of the inner bubble passes are inclusive (o and j go up to it), pos becomes that checkpoint's position for the next line, and i jumps to one past it. The name firstOfLine points the other way, and anyone reasoning about those inclusive bounds could easily get them wrong. I will rename it lastOfLine everywhere it is used. That is the single-entry check, both loop limits, the pos assignment and the advance of i. A partial rename would not compile, so the compiler will catch any use I miss.

Every swap in the sort does temp = (int)lineNums[j-1]. Neighbouring code assigns lineNums[j] straight into lineNums[j-1] and temp straight back into lineNums[j] with no cast. That suggests the elements are already int, so the cast probably does nothing. I will drop it in each swap, both in the first sort by line number and in the distance and x/y/z tie-break swaps. I still need to confirm how lineNums is declared. If it turns out to hold float or object, removing the cast changes what compiles, and I would have to revisit this.

I am not touching the sorting algorithm itself. The nested bubble passes, the order of the tie-breaks (distance, then x, y, z) and the early continue for a line with a single entry all stay as they are. Rewriting the sort would be a separate change with real risk to checkpoint ordering. This one should only rename and tidy. The edge cases I care about are the ones the boundary variable controls: a line with one checkpoint still takes the continue path and updates pos, and the last line still stops at unsortedChecks.Count - 1.

There is no behaviour to pin down beyond showing that nothing moved. A useful check is a small set of checkpoints with repeated line numbers, including a single-entry line and ties that fall through to x, y and z. It should come out in the same order before and after. GetLength should still return -1 when either end is missing and the same distance otherwise.